The three helpers that register controllers with a stronghold's transport AI name their controller parameter `obj`. These are AddEnemyController, AddDiscipleController and AddCarriageController. The name says nothing about what is passed in, and it reads like a generic object. That makes these methods harder to follow next to the rest of the code, which deals with DiscipleController and CarriageController instances. I want the parameter to have a descriptive name. Behaviour must stay exactly as it is, since this is only a readability cleanup.

Each of the three methods takes a controller and files it under a stronghold ID in `_transportAis`. AddEnemyController uses the given strongID directly. AddDiscipleController and AddCarriageController first map their id through StrongholdManager. If a TransportAI already exists for that ID, the controller goes into its EnemyControllers or DiscipleControllers list, or it becomes the CarriageController. If none exists, a TransportAI comes from EntityFactory, gets the controller, and is added to the dictionary. The only problem is that the parameter is called `obj`, which hides that it is always a typed controller.

I'll rename the parameter to `controller` in all three methods and update every use inside each body, in both the existing-entry branch and the new-AI branch. I'm keeping the other parameters (`strongID`, `id`) and the local `_ai` unchanged, so the scope stays narrow. I considered renaming `_ai` as well, or merging the three near-duplicate methods. Merging would change structure and deserves its own discussion; this should stay a pure rename. The new name doesn't clash with anything in these methods, because the TransportAI members are reached through `_ai` or the dictionary indexer, so `CarriageController = controller` still assigns the property on the AI.

The methods are private by default and the change is parameter-only, so callers pass arguments by position. No call sites need edits unless someone uses named arguments with `obj:`, which I'll grep for. There is no behavioural change to test. A successful build and the existing transport AI setup behaving as before are enough.